The device connection recorder exposes the name of the XML child node that holds successful-connection info as SunncessNodeName. That misspelling is public on DeviceConnectNode, so every caller that reads or writes the success sub-node has to repeat it. It makes the code harder to search and read. Other misspellings in the same connection-recording code, such as rootElemnt, RelaodXMLFile and a few vague local names, have the same effect. I want these identifiers spelled correctly across the project. The stored XML format and the runtime behaviour must not change.

DeviceConnectNode declares a public static readonly field, SunncessNodeName, set from ResourceStrings.Get(0x1a7). It sits next to FailNodeName, which comes from 0x1c4. In this file the device node's read path passes SunncessNodeName to IsConnectSubNodeExist before SuccessInfo.Read. The write path passes it to CheckCreateConnectSubNode before SuccessInfo.Write. The identifier is misspelled, but the node name actually used in the XML is whatever the resource lookup returns.

I am renaming the field to SuccessNodeName and leaving its initializer alone. Only the C# identifier changes, so the element name written to and read from existing files stays the same. Old recorder files still load. I considered keeping the old name as an alias, but that would leave the typo in the public surface. The field is public, so I will update every reference at once.

Because the field is public, each file that references DeviceConnectNode.SunncessNodeName has to change with it. That includes the parallel device-node Read and Write methods in another file, or the build breaks. A project-wide search for the old name should come back empty before I finish. While I am in this code I will also fix the other typos: rootElemnt, RelaodXMLFile and verIte. I will also give clearer names to opaque locals such as checkIf_1 and checkIf_2, duration1 through duration3, and num in the tick-count helper. All of these are pure renames with no change in logic. A useful test reads an existing recorder XML file and writes it back. It should check that the success and fail sub-nodes keep their element names and values, and that the file round-trips unchanged.